The Example tool can build DDL, debug, run scripts and list result sets, but it cannot show the designers' property sheets for an existing object. Add a `properties` command. It should load a column, parameter, return type, key, check or trigger from the catalog and show the provider's sheet the way the property grid shows it. It should also accept typed `Property=value` settings and print the rows again afterwards. This lets us check sheet behaviour against a real server.

Program.Main dispatches on the verb in args[1]. "ddl"/"script" go to Ddl.Run, "debug"/"resultsets" go to Debug.Run, and "build"/"runscript"/"template" go to Zos.Run. The usage text lists those forms and ends with the resultsets line. There is no verb that puts an object into its provider's UIPropertyClass and then into a PropertyGrid. So the tool cannot exercise converters, read-only rows or exclusive lists on catalog data.

I'm putting the work in a separate Properties class with its own Run(provider, args), following how the other verbs are split out. The Program side then needs only two things: a "properties" case returning Properties.Run, and a usage line. The usage line goes after the resultsets line, which now needs a trailing newline. It lists the kinds: column, parameter, funcparameter, returntype, key, uniquekey, foreignkey, check, trigger and newtrigger, with parts named owner.name. Properties reuses Ddl's Rows and Text, so those become internal. Ddl's Trigger reader also has to fill in the definer, the transition names, the time, the event and the granularity, or the trigger sheet would show blanks. A test should pin down that a provider sheet in a grid shows its defaults and that a typed row reaches the contained object.